The designer's message broker forwards every IHotDesignMessage to the dev server once the remote-control link is up, even when a handler inside the app already handles it. The IDE and external tooling receive traffic the app has already answered. Only messages nothing in the app handles should leave the app.

Right now Send delivers the message to each matching handler in the app. Then, whenever RemoteControlInitialized is true, the message is an IHotDesignMessage and RemoteControlClient.Instance is available, it also serializes the message with SerializedMessage.Create and sends it to the dev server, whatever the handler count. So every in-app request/response pair, such as the property-grid details now answered locally by the object-details and property-provider logic, gets copied to the server. The fix is to gate the forward on handlers.Length == 0, so the dev server becomes the fallback. I am not filtering per message type because that would need an extra list to maintain. The type-support check and the active check already decide this when `handlers` is computed.

One edge case: if a handler exists but is inactive, it probably doesn't make it into `handlers`, so the message still goes out. I need to confirm that against how `handlers` is built. The class summary has to change so it no longer says every message goes to the server. Tests should cover four cases. A message handled in the app is not sent remotely. An unhandled IHotDesignMessage is sent once the link is up. Nothing is sent before RemoteControlInitialized. Non-IHotDesignMessage messages are never forwarded.